On the Q and VSWR circle settings, each predefined checkbox handler carries its own hard-coded number (10, 5, 2, 1, 0.5, 0.2 for Q; 10, 5, 3, 2, 1.5, 1.2 for VSWR). These repeat values the form already keeps in its box and value tables. The "select all" and "clear all" buttons also repeat the same loop four times. If a value is changed in one place but not the other, ticking a box can stop matching the list. The value for each box should come from a single place, and the behaviour users see should stay exactly the same.

Right now each of the twelve CheckedChanged handlers calls ValueBoxChanged with a list, the checkbox, and a literal double. ValueBoxChanged returns early while bFilling is set. Otherwise it uses IndexOfValue to look up that literal in the list. If the box is ticked and the value is missing, it adds box.Text. If the box is cleared and the value is present, it removes it. Then it calls ListsChanged. The form also has qBoxes/qValues and vswrBoxes/vswrValues, which InsertValue already takes as parallel arrays. So the number behind each predefined box is written down twice: once in the arrays and once in the handler. Nothing enforces that the two copies agree.

I want the arrays to be the single source. ValueBoxChanged will take the box array, the value array and the box. It will find the value through the box's position in the box array, using Array.IndexOf. The handlers then pass only the list, the two arrays and their own checkbox. They carry no numbers at all, so editing a value in the arrays updates both the insert path and the checkbox path together. I could instead derive the value by parsing box.Text. That ties logic to a display string, though, and InsertValue already treats the arrays as authoritative, so staying consistent with it is better.

This only works if each box sits at the same index in its box array as its value does in the value array. InsertValue probably already depends on that pairing, but I still need to check where qBoxes, qValues, vswrBoxes and vswrValues are built. I must confirm that all six boxes of each kind are in their array, and that the order matches 10, 5, 2, 1, 0.5, 0.2 for Q and 10, 5, 3, 2, 1.5, 1.2 for VSWR. If a box were missing, Array.IndexOf would return -1 and indexing the value array would throw. That would turn today's quiet lookup into a crash. Keeping the bFilling guard ahead of the lookup also matters, so the handlers do nothing while the form is being filled.

The four select-all and clear-all button handlers each loop over a box array and set Checked. I'll fold them into one static helper that takes the array and the target state. Setting Checked fires each box's own handler, and that handler still does the list update, so the helper stays free of any list logic. A box already in the target state raises no change event, so it won't add duplicates or make extra ListsChanged calls. The index check in ValueBoxChanged guards against duplicates anyway.

The rest of the file stays as it is. InsertValue, DeleteValue and the list box handlers keep their current signatures. Because ValueBoxChanged is private, its only callers should be these twelve handlers. I'll still search the file to make sure there is no other call site using the old three-argument form.

A test should cover each predefined box. For a Q box, ticking it from an empty list adds its text, and clearing it removes the entry. The lookup must use the numeric value from qValues, so an entry typed through InsertValue with the same number is also removed. The same checks apply to the VSWR boxes. Select-all should leave exactly six entries in each list, and clear-all should leave none of them. Toggling boxes while the form is filling must leave the lists untouched.